The Volkslogger declaration and database code has accumulated noise that makes it harder to read and maintain. Byte values from the declaration and database buffers are explicitly cast to int even though they widen on their own. Offsets that are already integers are cast again. A temporary string in the waypoint reader exists only to be copied into the name. The limit check when adding a structure to the database block uses a bare 12288 instead of the block's named end offset. I want this cleaned up with exactly the same parsing and writing behaviour, so later changes to this code are easier.

Several spots read a byte from `declBlock` or `dbBlock` and wrap it in `(int)`. These are the turnpoint count at `field+2` and the sector direction at `pos + 13`, which is multiplied by 2. A byte promotes to int in those expressions anyway, so the casts do nothing. The largest direction value is 255 × 2 = 510 and the count is at most 255, so nothing can overflow once the casts go. In the task and pilot readers, `pos` is cast with `(int)pos` before it is passed to `GetString` and `GetWP`. The same method advances it with `pos += 14`, which suggests it is already an int. Before I drop those casts I need to confirm its declared type in both methods. If it turns out to be unsigned or long, removing the cast would not compile, or would change which overload is chosen.

In `GetWP`, a local `s` receives the trimmed, upper-cased six-character name and is then assigned straight to `name`. Nothing else in the method uses `s`, so I can assign the expression to `name` directly and delete the declaration. The `string s` in the task reader is different: it holds the task name and is passed to the `Task` constructor, so it stays.

The more important part is the free-space check when a data structure is appended to the database block. It currently compares `pos+dsLen` against the literal 12288. The block layout already has a `DBOffsets` enumeration, and its `DBBEnd` member is meant to describe where the block ends. A hard-coded copy of that number can silently drift from the enum if either one is edited. I'll compare against `(int)DBOffsets.DBBEnd` instead. The cast is needed there because enum members do not convert to int implicitly.

The one real risk is that `DBBEnd` might not be 12288. If it differs, this "cleanup" would move the boundary and change how many records fit. I must check the enum value before making the change. If the value differs, this stops being a pure refactor and needs its own discussion. The comparison stays strictly less-than, and the `lastDs==0xFFFFu` condition is left as it is.

Tests should lock the current behaviour in place:
- A declaration whose turnpoint count is larger than the number of present fields 49+i still skips the missing ones.
- A sector direction byte of 255 still yields 510.
- Waypoint names with trailing spaces come back trimmed and upper-case.
- Task and pilot names parse as before, including the "UNKNOWN" fallback for a pilot name with no space.
- Adding a structure where `pos+dsLen` is exactly at the end offset is rejected.
- Adding a structure one byte short of the end offset is accepted.